The ffmpeg argument builder keeps the template's option string in a local variable named `template_raw`. The name is misleading, because the variable doesn't only hold the raw command. It can also hold options generated from template fields, and it later gets "-vn", AMR sample-rate and channel defaults, and "-strict -2" appended. The snake_case style also doesn't match the rest of the C# code. Please give this variable a name that describes what it actually holds. Behaviour and the generated ffmpeg command lines must stay exactly the same. This is part of a wider cleanup of unclear local names across the services.

Today the method declares `template_raw` as an empty string before the branch on `template.RawCommandLine`. In the branch without a placeholder, it is filled either with the trimmed raw command or with the output of `BuildFfmpegParamsFromTemplate(template)`. It is then modified in several places. "-vn " is prefixed when a video file goes to an audio target and the string has no "-vn". " -ar 8000" or " -ar 16000" is appended, plus " -ac 1" when needed, for amr_nb and amr_wb. Finally " -strict -2" is appended when "-strict" is absent, and the result goes into `argsBuilder`. So "raw" only describes one of its two sources, and even that stops being true once the defaults are added. It is really the options segment of the arguments.

I'll rename it to `templateArgs`, which matches camelCase and says what it holds. I'll do it as a plain rename rather than splitting it into separate raw and generated variables. Splitting would touch the control flow, and the point here is zero behaviour change. The odd matching in the AMR checks stays as it is: "-ar" is matched with no trailing space and "-ac " is matched with one. Those checks are only renamed, not fixed.

Every use has to change together: the declaration, the reset inside the placeholder-free branch, each Contains check, each concatenation, and the final Append. A missed occurrence would fail to compile rather than change behaviour silently, which is reassuring. The placeholder branch near the top also probably reads or writes this variable, and that needs a look so it stays consistent. Similar renames go into other files at the same time: `chIdx` becomes `channelIdx`, `psxtDest` becomes `pageTextDest`, `durProps` becomes `partDuration`, and the region label changes to IDisposable. All of these are cosmetic.

For tests, the thing to pin down is the exact argument string the builder produces for a few cases, compared before and after. The cases are: a raw command with the input placeholder, a raw command without it, a template-generated command, a video-to-audio extraction that gains "-vn", amr_nb and amr_wb targets with and without "-ar"/"-ac", and a template that already contains "-strict". The strings should match byte for byte.